Sales can be written to disk but never read back. A sale's fields and its statement reference go out when it is saved, yet loading gives nothing usable, so every sale on record is lost between sessions. Sales need to load back exactly as they were saved, field for field, in the same order. The statement a sale belongs to is already stored with the statements, so a sale should refer to it by ID and get it back by that ID. It should not carry its own copy. A missing statement should survive the round trip as no statement.

Right now a sale only has a write path. Sale's PersistData writes its field block, `_this`, through PersistSimpleField and then writes label 3. Before that it presumably writes label 4. The nested SaleFields.PersistData writes its fields in a fixed order, from ID, Type and Statement through to Country and USState. The base class now wraps each record with a byte length in Persist. Its Unpersist hands the record bytes to UnpersistData and keeps any bytes left unread in BlackData. So every persistable type needs a UnpersistData that mirrors its PersistData exactly. Sale has none. The base helpers also probably have no overload that takes a whole SaleFields struct or a Statement object, so the write calls for those two need a look as well.

I'm writing the read side as a strict mirror of the write side. SaleFields gets a UnpersistData that checks its opening label 15 and then reads each field in the same order PersistData writes them, passing persistID through. Sale gets an override that checks label 4, reads the field block and returns whether label 3 follows. A wrong label makes UnpersistData return false rather than throw, which is how the base Unpersist expects to be told a record is bad.

I'm adding a matching pair of helpers for the field block. The write helper just calls the struct's own PersistData, so the block goes inline with no length prefix of its own. The read helper fills a fresh SaleFields and assigns it only if the whole read succeeds. A half-read record then never overwrites the sale's current values. Failing inside the block is a real format error, so that helper throws InvalidDataException instead of returning false.

I'm also adding a pair for the statement reference. Writing the whole statement into every sale would duplicate data that lives with the statements and would drift out of sync. So I write only the 16 bytes of the statement's ID, and Guid.Empty when the sale has no statement. On read, Guid.Empty becomes null. Any other ID becomes a bare Statement carrying only that ID. That placeholder is not the real statement. Whatever owns the sales has to swap in the loaded statement with the same ID after loading, and I still need to check that code and add the step if it is missing. This also relies on Statement having a parameterless constructor and a settable ID. The base `id` getter is used for the null-safe read of the ID.

A test should round-trip a fully populated sale through Persist and Unpersist and compare every field. It should also cover a sale with a null statement, which must come back null. A sale with a statement must come back holding a Statement with the same ID. A record with a corrupted opening label should make Unpersist return false. Extra trailing bytes after label 3 should end up in BlackData and be written out again on the next Persist.